When the photos page of the forensics inventory opens, it shows the newest photo. But pressing next or previous then steps from the oldest photo instead of from the one on screen, so the user jumps unexpectedly. Browsing should continue from the photo that is displayed.

Opening the photos page sets displayImage to the last entry in photoManager.photoSprites, the newest photo, and sets polaroidTimeText from the matching dateTimes entry. Right after that it resets photoIndex to 0. So the index and the picture on screen disagree. The next Increase moves to index 1, the second-oldest photo, rather than stepping from the newest one. The existing comment already says this. The fix is to make photoIndex point at the photo that is actually displayed, which is Count - 1. I could instead show photoSprites[0] and leave photoIndex at 0. That would change which photo users see first, though, and the goal is only to fix the navigation.

When the list is empty, Count - 1 is -1, so I clamp it with Mathf.Max(0, …) to keep the old value of 0. I also update the comment so it no longer describes the old behaviour. The increase and decrease handlers probably wrap or bound-check the index, and that still needs a look. A test should open the page with several photos and check two things: photoIndex equals Count - 1, and the next button moves relative to that photo. It should also check that photoIndex is 0 when there are no photos.